Callers of the control center job service have no way to ask for the first job in a chosen order, optionally among those matching a condition, with related data loaded. They need that single job, or null when none exists, without fetching and sorting the list themselves.

Today the service's only method of its own is GetCustumerClubMessageIds, which passes straight through to _repository. The interface needs a matching declaration, and I'll document there that the method returns null when nothing matches. I'll add two overloads. One takes an order key and include paths. The other also takes a filter expression. The unfiltered one delegates with a filter that keeps every job, so the logic lives in one place. The filter stays an Expression so the repository's GetMany can probably apply it in the query. The order key is a plain Func, which means OrderBy probably binds to LINQ to Objects and sorts after loading all matching rows. I accept that because it keeps the signature simple for callers.

This needs System and System.Linq. The Errors and Validation usings look unused here and in sibling services, so I'll drop them if the build agrees. Edge cases: no matches gives null from FirstOrDefault. On ties, the in-memory sort keeps the order in which rows come back. Tests should check the null case, that the smallest key wins, that the filter excludes rows, and that include paths reach GetMany.